The building raycaster still calls the third vein resource "organic" when it reads per-cell vein counts, but that resource is now deuterium. The local name should match the game's current resource naming, so anyone reading the hover logic is not misled about which resource the value holds.

When the cursor is over a cell that is not in the NOT_EXPLORED state, the raycaster declares three counters, initialises them to zero, and fills them from mapController.GetVeinResourceCounts through out parameters. The third counter is named organicAmt, but the resource behind that slot is deuterium. Nothing in the logic is wrong. The name is simply stale, and it suggests an organic resource exists when it probably no longer does.

I'll rename the local to deuteriumAmt and leave the call itself alone: same arguments, same order, same zero initialisation. That makes this a pure rename with no change in behaviour. No other code file changes with this, so the declaration and out-parameter name of GetVeinResourceCounts may still say "organic" and probably deserve a look later. The metal and silica lookups that follow are untouched. No new test is needed. The existing hover behaviour only has to stay the same.